GetItemProfileAsync in the PostgreSQL data executor computes a schema filter from the item path on every call, even when the caller never requests the table schema. That work should only happen for the table-schema request, after the path has been validated as non-null.

At the top of GetItemProfileAsync, the code calls GetSchemaWhere on itemPath, coalescing null to an empty string. It does this before checking which fields were asked for. Requests like "listTable" never use the result, so the call is wasted work. It also runs GetSchemaWhere on an empty string when itemPath is null, which may do something surprising depending on how that helper parses the path. Later, the schema branch throws ArgumentNullException("itemPath") for a null path anyway, so the coalescing only serves the paths that don't need it.

I'll drop the early variable and call GetSchemaWhere(itemPath) inline when building tableSchemaSql. By then the null check has already run, so the "?? \"\"" is no longer needed. Other uses of schemaWhere in this method, if any, still need a look. A test should confirm that a "listTable"-only request with a null itemPath does not reach GetSchemaWhere, and that the schema request still throws ArgumentNullException for a null path.